When the bag is full and the player unequips an item, the worn item must stay on. Today the game tries to move it into a bag slot that does not exist and can corrupt state. The equip slot should be left unchanged, and the button should still read "装備を解除する".

In equipMgr, unequipping runs when ov1current equals maincurrent. It calls pushitem with the worn item's pair from nowequipitem. The comment already says that when the inventory is full, pushitem returns 235 and esp[235] gets indexed. The code then calls setparam on that bogus slot and zeroes the equip entry anyway, so the worn item is probably lost or an out-of-range slot is touched. I am adding an early return when h is 235. That leaves nowequipitem and esp alone, and the comment now describes the fixed behaviour. I return before doing any work rather than undoing it afterwards, because nothing else in that branch should run if the push fails.

Separately, the bubble-sort swap of esp[i] and esp[i-1] moves the items but leaves the bits in newarray behind. I now swap those bits when they differ.

The test equips a sword, fills the bag with 228 shields and runs the unequip flow. It should confirm that the sword stays in slot 0, that all 228 shields are untouched, and that the button text is still "装備を解除する".